RaceControl has several small readability problems. Loops over the race cars use a one-letter variable named g, which says nothing about what it holds. Two LINQ sorts, one for racer positions and one for season points, go through a temporary query variable that only gets turned into a list on the next line. The goal is a tidy-up with no change in behaviour, so that the race and pause-menu logic is easier to read during the wider cleanup in other files.

Two loops in RaceControl iterate ListCars with a loop variable called g. One sums each car's screen X position to get averageXPosCars. The other, in ShowPauseMenu, stops rumble through InputController.I.StopRumble using each car's ControllerIndex and NetCar. The name g tells a reader nothing, so I'm renaming it to car in both loops. Nothing else in those loop bodies changes.

In SortRacerPositions, the query (OrderBy HasCrashed, then descending LapsCompleted, then descending walker.Position) is stored in sortedq and materialised on the next line. DisplaySeasonPointsQuick does the same with an IOrderedEnumerable<PlayerSeason> named playerList. In both cases the intermediate is used once, so I'm chaining ToList() directly onto the assignment. I considered sorting in place with List.Sort and a comparer, but I'm keeping the LINQ chain. OrderBy is a stable sort and List.Sort is not, so racers who tie on every key could swap order. The existing chain also states the ordering more clearly than a hand-written comparer would.

Evaluation order stays the same. The source list is still read in full before the assignment replaces it. CurrentLap is still read from ListCars[0] after sorting. BaseInfo.I.ListSeasonPlayers gets a new sorted list exactly as before. The other files in this cleanup, such as redundant float casts and clearer names in BezierSpline, follow the same spirit and need no coordination with this file. No new test is needed. A regression check should confirm that racer order, lap count and season standings still come out as they did, including the rule that crashed cars sort last.